Looking up a single value by subindex gives wrong results. The two lookup loops in the IODD services pick entries marked as enumerations instead of plain values, so plain values are skipped or the wrong entry comes back. Lookups by subindex should return the matching plain value.

Both loops over listSingleValue filter on singleValue.valueType == SingleValueDto.ValueType.Enum before comparing subIndex. These methods are meant to resolve a plain value for a subindex, so the filter is inverted in intent. A subindex that only has a Value entry yields nothing, while an Enum entry that shares the subindex wins. The fix is to filter on ValueType.Value in both places, around lines 101 and 211. I am changing both together because they are the same lookup pattern and would otherwise disagree.

I'll check whether any caller relied on the enum match. If enum lookups are needed, they probably belong in a separate path, and there may be one already. That needs a look. A test should build a list holding an Enum entry and a Value entry with the same subIndex and assert that each method picks the Value entry. It should also check that a subindex with only an Enum entry no longer matches.